When the registry capture is turned into MSI rows, the second pass is meant to give unowned HKCR entries the component of the class or type library they refer to, but it misses. A ProgID whose CLSID subkey names a class, or whose CurVer names another ProgID, stays on the default component. An interface whose Forward value names another interface gets the type library of some unrelated interface instead of the one it names. Entries then end up under the wrong component or none. Each of these should follow its reference to the right owner, with a test that fixes this behaviour.

In the second pass of RegistryParsing, an HKCR value with an empty name under a key such as "ProgId\CLSID" or "ProgId\CurVer" is still on RegistryBase.DefaultComponentId. The code looks up the component of what the value points at through CompClsid and then calls SetComponents with a pseudonym taken from the key. That pseudonym is cut with a +1, so it keeps the trailing backslash ("App.Doc\"). The existing comment already says that SetComponents adds another backslash, so the prefix test only matches keys with a doubled backslash, and the ProgID key and its subkeys never get the component. Dropping the +1 so the bare ProgID is passed fixes both the CLSID and the CurVer branches. I still need to check how SetComponents treats the key that equals the prefix, because the test expects the ProgID key itself to be reassigned.

The interface case has a different cause. The lookup that finds an interface's type library takes every record whose key starts with "Interface\{" and ends with "}\TypeLib". It ignores the identifier it is given, so a Forward value ends up with whichever type library the loop lands on. The fix is to compare the key, without regard to case, against "Interface\" plus the given id plus "\TypeLib". I prefer this to keeping the loose pattern and filtering afterwards, because the key is fully known at that point.

The test builds a small database by hand. It has two components. App owns CLSID\{C1}, Viewer.1 and TypeLib\{T1}. Lib owns TypeLib\{T2}. App.Doc has a CLSID subkey of {C1}, App.Ver has a CurVer of Viewer.1, and two interfaces point at T1 and T2. The two interfaces with distinct owners matter: with only one, the loose lookup would pass by accident. The forwarding interface {I3} names {I2}, so it must end up on lib and not app. After SetComponents, the test checks that App.Doc and App.Ver are on app and that the Forward record is on lib. The setup starts the same way as the neighbouring tests, by parsing a new capture under Assert.Throws. That is probably how this test class gets DB initialised, but I should confirm it.

Other fixes are going in alongside this one. The shortcut directory matching now matches on whole path segments and takes the deepest hit. Service Dependencies now splits groups on [~]. The tree lookup now treats empty child lists as leaves. The service change has its own test, and none of them touch this file.